The follow-up log filter hides entries logged on the selected "to" date itself. Any entry with a time later than midnight on that day drops out, which is surprising. The "to" date should be inclusive, so every entry logged on that calendar day still shows.

Right now the filter rejects a row when `view.LogDate` is greater than `wbToDate.SelectedDate`. The picker yields a date at midnight, so any log stamped later that same day counts as "after" the bound and is hidden. The cause is that a timestamp is compared against a bare date. A `<=` check would not help, because it still stops at midnight. Instead, when the picker has a value, I take its `.Date`, add one day, and reject rows with `LogDate >=` that value. This makes the whole selected day inclusive even if the picker ever carries a time component. The "from" side, `LogDate < fromDate`, already includes its whole day and stays unchanged.

When the "to" picker is empty, I keep the existing comparison against `DateTime.MinValue`. The comment above still describes that behaviour. `AddDays(1)` would throw on `DateTime.MaxValue`, but a picker is unlikely to hand that back. Tests should check that with "to" set to a given day, an entry at 23:59 on that day shows, an entry at 00:00 on the next day is hidden, and an entry exactly at midnight of the chosen day shows.